The UI tests for the other-end app leave two ordinary situations unchecked. Converting an XML file to an image is only exercised with the usual wrapped input, and the bespid lookup from patient name only uses a plain first name. An audiogram file that has no NOAHDataExchange wrapper should still render and save an image. A first name containing double quotes, such as Ann "Annie", should still resolve the patient. Both should be covered so regressions show up.

The image test currently drives btnXml2Image with one file and then re-saves the result as png through the options dialog. After that it stops. I want a second round in the same test. It writes a bare aud:Audiogram document into the same file with no NOAHDataExchange wrapper, deletes the previously saved png and clears pictureBox1.Image. Then it repeats the press, file choice and options OK. Deleting the png and nulling the picture box matter, because otherwise AssertImage could pass on leftovers from the earlier run. Image replacement in the form is also changing: the old image gets disposed only after the new one is set. Starting from a null image exercises that null-check path, and the new image stays backed by the stream the form now keeps alive. AssertImage should pin down that the png exists, is PNG format and matches the picture box size.

For the bespid lookup, the test keeps a patient whose first name embeds double quotes and types that exact name into FirstLastname's textBox1. Whatever query or XML the lookup builds from the name must tolerate quotes. The rest of that test stays as it is, so it still asserts the expected bespid comes back. If quoting breaks, it fails there instead of passing silently with a plain name.